Starting the app a second time while a copy is already running opens a second home window; the single-instance launcher never runs. A second launch should pass its first argument to the running copy and quit without a window, and the app should start from an explicit STA entry point.

Today Startup builds the shared domain with the page creator and error reporter and goes straight to LaunchMainWindow. The file's header already describes a launcher that checks active TCP listeners and either starts the listener or forwards the first argument and shuts down. The noMultiInstance flag defaults to true and is clearly meant to record that choice, but nothing consults it on startup, so every launch shows a window. I want Startup to await AnImLauncher(e) after the domain is configured, because a forwarded argument may need the domain. It should skip LaunchMainWindow when noMultiInstance has been cleared, since the process is then handing over and shutting down.

The await means Startup has to be an async handler, which I still need to check. I am also adding a static Main marked STAThread that runs a new App. Probably the generated entry point is turned off elsewhere, and WPF needs the STA thread. Exit should stop the listener only when this process owns it. A test should check three things: a first launch shows the home window and starts listening; a second launch forwards its argument and opens no window; and disposal on exit still works in both cases.